This file in the HIA communications layer does not compile, which blocks the build of everything that depends on it. Three spots are at fault: the measurement setup asks the audiology instrument for the DSP channel of a frequency through a reference that does not expose that call; the startup-option logic tests for binaural with a lower-case side name the enum does not define; and the rebalance loop writes its model-changed call as a parenthesised expression, which C# rejects as a statement. I want the file building again with its runtime behaviour unchanged.

In the measurement setup, the DSP channel parameter comes from calling GetDSPChannelFromFrequency(Frequency) on AudiologyInstrument. The declared type of that property probably does not carry the method, while AudiologyInstrumentBase does, so the call does not resolve. I could add the method to whatever interface the property is typed as, but that widens a shared contract for one caller and touches every implementer. I'll cast to AudiologyInstrumentBase at the call site instead. I am choosing a hard cast over `as`: if some instrument is not derived from that base, an InvalidCastException names the problem, where a silent null would fail later and less clearly. I still need to check that every instrument reaching this code derives from AudiologyInstrumentBase.

After a read, the startup option is 1.0 when the instrument's side is binaural and 2.0 otherwise. The comparison uses Side.both, and the enum's member is Side.Both. Nearby code that compares against Side.Left and Side.Right also uses the capitalised form. Renaming the reference to Side.Both keeps the rule as it is. The rebalance loop wraps `(instrument.Model.ModelAdapter as HIAModelAdapter).ManuallyFireModelChangedEvent(memory)` in an extra pair of parentheses. That turns the call into an expression that C# does not accept as a statement, so dropping the outer parentheses is all it needs. The `as` cast there can still yield null for a non-HIA adapter, but that is outside this fix.

None of these edits should change what the code does. A test should pin down three things. With a fake instrument on a known frequency, the DSPChannel realized parameter gets the value GetDSPChannelFromFrequency returns. The startup option is 1.0 for Side.Both and 2.0 for a single side. The loop fires ManuallyFireModelChangedEvent once for each index from zero up to, but not including, Memories.Count. Other files in the solution probably still need similar renames before the whole build is clean.